Employee report queries fail when they involve the address or allowance tables. Their short aliases come out as ADD and ALL, which SQL Server reads as keywords, so the generated joins and column references do not parse. A separate problem is that filter values falling outside the specially handled types go into the WHERE clause raw and unquoted. Text values and comma-separated lists for "in" filters then produce broken SQL, and an embedded apostrophe ends the literal early. Any table and any filter value should yield a query that runs and returns the expected rows.

GetAlias strips the "EMPS_" prefix, keeps the first three characters and appends a dot. For most tables that is fine. For EMPS_ADDRESS and EMPS_ALLOWANCE it gives ADD and ALL, both reserved words, so a select list like "ADD.STREET" and the hard-coded join strings for those two tables ("left join EMPS_ADDRESS ADD on ADD.COM_ID=...") fail to parse. The subquery aliases ADD1 and ALL1 are not reserved, so they can stay as they are.

I could special-case those two tables with a different alias. But GetAlias is the single place that builds every alias, and other code probably depends on the alias matching the join text exactly. Bracketing the alias in GetAlias, so it returns "[ADD]." and so on, fixes it everywhere and protects any future table whose prefix happens to be a keyword. Brackets do not change how SQL Server resolves a name, so joins for the other tables that still write PER.COM_ID or BAN.xxx without brackets still match the bracketed select-list references. Only the ADD and ALL join strings need rewriting with [ADD] and [ALL], because there the bare keyword is itself the syntax error. Any other place that concatenates GetAlias output, or expects it without brackets, still needs a look.

In the value formatter, the switch already quotes and escapes values for the handled types, including the date branch, which splits on commas when isOpIn is set. Anything that falls through returns ent.Value unchanged, with no quotes and no escaping. I will make the fall-through match the handled branches. When isOpIn is set it splits on commas and wraps each piece in quotes, and otherwise it wraps the escaped value in single quotes, using EscapeSql in both paths. One edge case is that numeric columns reaching the default path now compare against a quoted literal. SQL Server converts that implicitly, so it should behave the same, but I should confirm that no caller relies on unquoted numbers, for example in arithmetic. Another is that whitespace around commas in an "in" list is kept inside each quoted item, which is the same as the date branch today.

Tests should check that GetAlias returns "[ADD]." for EMPS_ADDRESS and "[PER]." for a person table. They should check that a query selecting address and allowance columns runs, and that a text filter containing an apostrophe is quoted and escaped. Finally, an "in" filter given "a,b" should render as 'a','b'.